The SNMP agent cannot talk to SNMPv3 devices. If a caller asks for a version 3 context, it fails with "SNMPv3 is not supported yet.", even when a matching v3 credential is configured. The same happens for any get, get-next, get-bulk or set on such a device. Version 3 users should be able to read and write devices after the usual engine discovery, with MD5 or SHA authentication and optional DES or AES privacy. This should also work through the SNMP proxy redirect. A wrong authentication password should surface as an error that names the failing OID, not hang or be swallowed.

Today `CreateAsync` selects the binding whose version and access mode match, or throws `CredentialNotFoundException`. For version 3 it then throws `NotSupportedException`. For everything else it wraps the binding and retry policy in a `RequestContext` and returns it through `Task.FromResult`. The manager's `VersionOf` has the same v3 rejection. So v3 support needs two things. The context has to carry what a v3 request needs, and the request builders have to use it. SNMPv3 requests must name the agent's engine ID, boots and time. Those come from the report the device sends back to an empty discovery request.

I do discovery once, while creating the context. I don't do it per request. I make `CreateAsync` async. For non-v3 it returns the plain context as before. For v3 it builds the discovery request with `proxySupport.CreateSynchRequest(binding)` and sends it through `Manager.ExchangeAsync`. That way discovery goes through the same retry policy, proxy redirect handling and cancellation as ordinary traffic. I store the resulting message on the context as a read-only `Report` property. The existing two-argument constructor chains to a new three-argument one, so current callers stay untouched. In the manager, each v3 request builder can then pass `context.Report` into the SharpSnmpLib v3 message constructors, together with the user's privacy provider. The `true` argument to `ExchangeAsync` probably marks this as a discovery exchange, where a report is the expected answer rather than an error. I need to check that in the exchange code. The v3 paths in the manager also still need user and privacy helpers.

Tests should cover a v3 read of sysName after discovery for an authNoPriv MD5 user, SHA with AES, and MD5 with DES. They should check that a wrong auth password raises `ErrorException` mentioning 1.3.6.1.6.3.15.1.1.5.0. They should also confirm that v3 requests, discovery included, carry redirect details through a proxy.